The error-reporting and symbol-type enumerations are being consolidated into a smaller, consistently named set, and this trading ticket code still refers to the old members. These include severity Warning, the actions Display, Update, Adjust and Submit, and the symbol types STAny, STStock, STSingleStockOpt and STCoins. Once the old names go, this code will no longer build. The ticket should report errors and branch on symbol type exactly as it does today, expressed in the new vocabulary. Errors that users currently see should still be shown to them, and the rest should keep going only to the log.

This file reports caught exceptions in two ways. Most handlers call MTError.AddError with ErrorTypes.Error, Severities.Warning and one of several actions: Display, Update, Adjust or Submit. A few places pass Display as the last argument to a wrapper that runs a lambda and reports failures. The file also branches on SymbolType in several places. STAny drives the type-preference fallback and the symbol blanking during layout. STStock and STSingleStockOpt trigger rounding of the display size to the nearest 10. STCoins, together with CryptoFut, marks a ticket as crypto.

The enumerations now use one shared vocabulary. Sibling files are moving to it at the same time: Severities.Warning and Severities.Display become Medium, Severities.Error becomes High, and Actions.Default becomes None. Actions.Modify collapses to Log, and the per-context error types such as Trading, GRID and OrderEntry collapse to Error. On the symbol side, Equity and STStock become Stock, STAny becomes Any, STSingleStockOpt becomes Option, and STCoins becomes Crypto. This file has to follow, or it breaks the build.

For actions I map by intent, not by name. Display means the user sees the problem, so it becomes ShowToUser, both in direct AddError calls and in the wrapper calls. Update, Adjust and Submit describe what the code was doing when it failed, not how the error should be handled. In the sibling files the same handlers, such as the saved-order update and the handler that returns newInst, already end up as Log. So I map all three to Log, and every Warning becomes Medium. I still need to check whether anything in the error pipeline treated Update, Adjust or Submit differently from a plain log entry. If it did, collapsing them would change behaviour quietly. I am also keeping ErrorTypes.Error in this file and leaving the message text, including the UpdateSavedOrder JSON message and the IsRetry/inner-exception detail, exactly as it is.

The symbol mappings need more care. STAny to Any is mechanical, and the fallback to the first TA_TypePrefs entry and the blanking of mismatched symbols keep their logic. STStock to Stock also keeps its meaning. Mapping STSingleStockOpt to Option may widen the rounding rule: if Option also covers index or other non-single-stock options, those would now round their display size to 10 as well. I need to check what Option covers before relying on the comment that describes single-stock options. STCoins to Crypto keeps the crypto check paired with CryptoFut, which is unchanged.

The other files in the same sweep also need updating: the ones with the same route and layout code, the saved-order file, the chart-pattern window, and the order-leg file where OrderType.NONE and OrderTimeInForce.DAY change case. Any remaining references to the retired members elsewhere will show up as compile errors, and each one needs the same intent-based mapping, not a blind rename.

Tests should pin down behaviour, not names. A failure in a ShowToUser path, such as culture setup or the retry submission, should still reach the user, while the former Update and Adjust paths should only log. A tab with symbol type Any and no matching preference should pick the first preference. A layout symbol whose type differs from a non-Any tab should be blanked. Display-size rounding should still turn 4 into 10, 14 into 10 and 15 into 20 for Stock and Option, and Crypto and CryptoFut should both set the crypto flag.